The test helpers are scattered. Message-box answering sits under HostPrograms, and click, help-text and device-file helpers are copied privately into several test classes. They should be gathered in one shared place so every test drives the app the same way and copies don't drift apart.

The unit log test answers the "Clear" confirmation through HostPrograms.AnswerMessageBox. That class is really about the host programs the app starts by name, such as NotePad, IExplore and xdg-open. HelpAndLogsTests and RebuildTests each keep their own private Click that invokes OnClick by reflection. RebuildTests also keeps its own Blank, a channel-file lookup and a picture-click routine. I'm moving this driving of the UI into the TestApp module, and the picture click into Units. It gains Click, NoHelpFile, DeviceFile, Blank and a message-box answerer. Those fit with Start, Pump and Answer, which already live there.

In this file the only change is the call site, which becomes TestApp.AnswerMessageBox with the same DialogResult.OK and the same lambda clicking Units.ToolsItem(raid, "Clear", "Logs"). The returned prompt text should still come back the same way, so the existing assertions on asked stay valid. Any other caller of HostPrograms.AnswerMessageBox needs to be switched too. I still need to search the project for stragglers before that member goes.